Saving a check-out through the CheckOut entity does not record the values the caller set. Binding the agendamento id, the flea flag and the notes, then inserting, should write one row to tb_petshopchecklistout with exactly those values. Screens that rely on that record depend on this.

Right now InserirCheckOut builds a new PostgreSqlBase and calls RunNonQuerySql with QueryInserir, Banco and null parameters. Whatever AdicionaCheckOutAgendamento bound on Command is never used. The insert's placeholders therefore get no values, so it probably fails or writes an empty row. The fix is to pass Command instead of null, so the parameters that AdicionaCheckOutAgendamento prepared reach the database. I also need to update the doc comment, which currently says outright that nothing bound on Command is used. I'm not rebuilding the parameters inside InserirCheckOut, because AdicionaCheckOutAgendamento already does that work, and the fluent chain clearly expects the insert to consume what it bound.

The test should pin down the whole path. It creates a finalised agendamento for today and builds a CheckOut with the id, PulgaCheckOut set to true and OutrosCheckOut set to "sem pulgas". It then chains AdicionaCheckOutAgendamento into InserirCheckOut, asserts that one row is affected, and reads back idagendamento, pulga and outros concatenated. Checking the stored values, and not just the count, is what catches the bug with unused parameters. A boolean true comes back as "t" from Postgres.